The data-seeding step that adds the asset phone number, department and supplier organization attributes no longer matches how system attributes are defined elsewhere. It passes label arguments as labelPl, labelEn, labelDe and labelEs, and it types the supplier attribute with dedicated organization-partner data and control types. Every other seeder now uses labelPL/labelEN/labelDE/labelES and models entity links as reference single-selects. This seeder should create the same three attributes, with the same codes and translated labels, in the shared style so the seeding code builds and behaves consistently.

Right now this seeder calls AttributeDefinition.CreateSystem three times for the Asset business object in the AssetManagement module. Two calls create plain string attributes with SingleLineText controls: AssetPhoneNumber and AssetDepartment. The third creates AssetDistributorOrganization using AttributeDataType.OrganizationPartner and AttributeControlType.OrganizationPartner. All three pass their Polish, English, German and Spanish labels as labelPl, labelEn, labelDe and labelEs.

The other seeders are being moved onto one CreateSystem shape. That shape uses module, businessObjectType, dataType, controlType, systemAttributeCode and name. Labels go in as labelPL, labelEN, labelDE and labelES. Links to other entities are described as AttributeDataType.Reference with AttributeControlType.SingleSelect. The old mixed-case label names and the partner-specific type pair don't fit that shape, so this seeder has to follow. Probably the old parameter names and enum members are going away, which means the seeder would simply stop compiling.

The two text attributes only need their label arguments renamed. Their types, codes, names and label texts stay exactly as they are. For the supplier attribute I use Reference plus SingleSelect, the same pair the organization, product and user-group seeders now use. Inventing a partner-specific variant would split the model again. The comment above that call still describes a "matching partner control type", so its wording needs a look. Code that reads or renders AssetDistributorOrganization and branches on the old OrganizationPartner types probably needs checking too. A seeding test should confirm that all three attributes are created with their system codes and four labels. It should also check that the supplier attribute comes out as a Reference single-select.